When a project has no VendorID field configured, invoice validation fails with a null reference error while reading the field settings, and so does the alternate-payee handling in the component. A missing VendorID field should count as inactive, so projects without it keep working.

In the validation metadata setup, meta.VendorIDActive is read as lookup.GetFieldSettings("VendorID").Active. If the project does not define a VendorID field, GetFieldSettings probably returns null, and the property access throws before validation gets anywhere. The component has the same weakness in two places. In the ALTERNATEPAYEE case it dereferences GetFieldSettings("VendorID") directly. The switch also calls fs.FieldNameInternal.ToUpper(), which throws when the internal name is null. I'll treat a missing VendorID setting as inactive, which matches what the AlternatePayee rule already means: with no VendorID, deactivate the alternate payee. In validation that is a null-conditional read falling back to false. In the component it is an explicit null-or-inactive check, plus coalescing FieldNameInternal to an empty string so such fields go to no case.

AlternatePayee, EmployeeID and PONumber are dereferenced the same way in validation. I'm leaving them as they are for now, though they probably deserve the same treatment later. Tests should cover three cases. First, a project lacking VendorID gives VendorIDActive false with no exception. Second, AlternatePayee ends up inactive in that case. Third, a field with a null internal name passes through the switch unharmed.